The private string helpers in the Borland.Vcl class (CharToStr, CompareStrings, Copy, Insert, Delete, SetCharAt, LoadResString) forward to DelphiSystem members with opaque hashed names such as __n5c13c701d68c16d38d30a747. Nobody can tell which runtime routine is being called without looking it up. These wrappers should call the runtime routines by readable names, and behaviour must stay exactly the same.

Each wrapper is a one-line pass-through into DelphiSystem with the same arguments, and the only problem is the callee name. The runtime members are being exposed under their real names (CharToStr, CompareStrings, Copy, Insert, Delete, SetCharAt, LoadResString). Other units already need the same renaming: the DB unit calls syslin.System, the login dialog and ADO code call Borland.Delphi.Units.System, and the ADO code also assigns ExceptionObject and reads OwnedCollectionBase.Instance. So I only retarget the calls. I keep the wrappers rather than inlining DelphiSystem calls at every use site, which keeps this edit small. The signatures stay as they are, including the ref parameters on Insert, Delete and SetCharAt and the Index/Count order. That order matters because Copy is 1-based in the surrounding DB code: it is called with Pos and i - Pos.

I still need to confirm that every hashed DelphiSystem member has a matching public name with an identical signature. I also need to confirm that no caller still uses the old names, because leftover references would fail to compile. A test should pin behaviour through the wrappers. CompareStrings against "" should return 0 for an empty name. Copy, Insert and Delete should use 1-based indexing. LoadResString should resolve a known key such as "Borland.Vcl.DBConsts:SFieldNotFound" to the same text as before.